Incoming HK news sometimes lands on the wrong stock's news list, and some items crash the handler. When a news item has no related stock codes, processing throws and the item is lost. When a stock is selected in view type 3, matching is done by substring, so selecting "700" also pulls in news for "1700.HK" and similar codes. There are also signs that the news lists are modified and sorted off the UI thread, which risks cross-thread errors in the bound views. Items with no codes should be handled, matching should be exact per code, and list updates should be safe to display.

Right now the handler takes each incoming item's RelatedStocks array, appends ".HK" to every entry in place, and stores the comma-joined result in tmpInfo.related_Stocks. The Length check runs before any null check, so an item whose RelatedStocks is null throws a NullReferenceException right there, and string.Join would fail on it as well. When that happens the item never gets into the NOW or RUM list.

The second issue is per-stock routing. For both the NOW and RUM categories, when currType is 3 and an HK stock is selected, the item is also added to NewsStockInfoList if tmpInfo.related_Stocks.Contains(code). That is a substring test on the joined string. A selected code like "700" matches "1700.HK" or "7000.HK", so unrelated news ends up on the selected stock's list. I'll split related_Stocks on commas and require an exact match with either the bare code or code + ".HK". I accept both forms because I'm not sure from here whether currSelectedStockInfo.code already carries the suffix. Incoming codes always get it, so checking both forms covers either convention without touching how codes are stored elsewhere.

For the null case I'll guard the suffix loop with a null check and set related_Stocks to string.Empty when the array is null. An empty string splits into a single empty element, and that can't equal a real code, so the item goes to the category lists and never reaches the per-stock list. That's the right outcome. It also keeps related_Stocks non-null for later readers, probably including openForm, which the existing comment says looks up these codes.

The threading part looks like this. This handler probably runs on a network or callback thread, and the news lists are probably bound to UI controls. sortByTime swaps elements in place, and Add on NewsStockInfoList can raise change notifications. Doing either off the UI thread risks cross-thread exceptions. I'll make sortByTime check InvokeRequired and re-enter itself through Invoke, which covers every caller without editing each call site. For the per-stock Add I'll add a small helper that runs an action directly when already on the UI thread and through Invoke otherwise. I'm keeping the existing lock inside the marshalled action rather than removing it, because other code may still take that lock. I'm using synchronous Invoke, not BeginInvoke, so the add finishes before the handler moves on, which keeps ordering predictable. The cost is that a blocked UI thread can stall the handler.

One thing still needs checking: the Add calls on the NOW and RUM lists just above those sorts still happen outside the marshalled path. Whether that matters depends on how those lists are bound, and I need to look at the binding before widening this change. Invoke also throws if the form's handle isn't created yet or has been disposed. sortByTime already catches and logs, but a runOnUi failure would propagate to the caller's handler, so it's worth confirming that the caller's try block catches it.

Tests should cover these cases. An item with null RelatedStocks should produce an empty related_Stocks and be added to its category list without throwing. With "700" selected in type 3, an item related to "1700" must not reach NewsStockInfoList, while items related to "700" must, whether the selected code is stored as "700" or "700.HK". Multi-code items should match on any single code. Sort order should stay newest first, with equal times keeping their order, whether sortByTime is called from the UI thread or a background thread.